When saving the configuration to the remote organisation directory, a failed fetch of the remote resource detail leaves the caller hanging: the save-finished callback never fires. Callers need to always learn the outcome, including failure, so they can stop waiting and react.

The save path builds a file list and calls ResTransferCompontent.Instance.GetResDetail with BuildParam. Inside the callback, only the resourceData.IsSuccess branch does anything: it uploads to "Org/nd" and then calls FireSaveFinishedEvent(saveFinished, result.IsSuccess). When IsSuccess is false, the lambda simply returns. Nothing reports back, so saveFinished is never invoked. The existing comment even states this outright. Anything waiting on the save, such as UI or a completion flow, probably just stays pending.

The fix is an else branch on that same condition. It logs a warning through Logger.LogWarning so the failure leaves a trace, then calls FireSaveFinishedEvent(saveFinished, false). That reuses the existing notification path rather than inventing a separate error callback, so callers need no changes. The comment also has to be updated to describe the new behaviour. A test should stub GetResDetail to return a non-success result and assert that saveFinished is invoked exactly once with false.